Several loot-side behaviours misbehave, and the scene tests only cover the first room's kill-and-exit path. Holding T outside cheat mode seems to stop the loot manager's per-frame bookkeeping, so mana spawns stall. Emptying the pools can send a still-playing effect back into another prefab's queue, so later requests return the wrong effect. Broken obstacles should free their place on the enemies' graph and drop their loot, and health drops should stop at the room's cap. I want these fixed and covered by tests, and the leftover debug output cleaned out of the loot test.

The existing loot test still has debug scaffolding in it. It takes an ITestOutputHelper, sends Console output to a StringWriter, and prints mana, loot and health values before its asserts. The asserts already say what matters, so I am removing the constructor, the try/finally and the WriteLine calls. That leaves a plain test, and the new tests can follow the same shape.

In the loot manager's Update, the T and U cheat branches each return when cheatMode is off. Holding T in a normal game therefore leaves Update early, and everything after those branches is skipped. From the test's framing, that probably includes resetting a per-frame spawn cap, so the cap never clears and mana spawns stop. The fix is to fold the cheatMode check into each key condition, so Update always runs to the end. The new test sets maxHealthInRoom to 2 in StartScene and spawns three normal health loots plus one using the extra arguments, which I read as going past the cap. Then, with T held, it spawns seven mana and runs ten frames. It expects ten scr_Loot in total and seven scr_Loot_Mana. That pins down two things: the room cap keeps only two of the three plain health drops, and every mana spawn goes through while T is down.

The pooler bug is an index shift. When the pools are emptied or cleaned, temp entries are removed from both list and queueList. Live instances keep their old poolIndex, so a later index can end up pointing at a different prefab's queue. One option is to rewrite the poolIndex of every live instance, but that means tracking every instance still out. I would rather keep the slot and only clear its prefab, so a returning instance always finds its own queue. My test makes temp entries for FxA and FxB, with B playing for 0.5 seconds, then calls ResetPools and asks for FxC. After B's time runs out, it asserts that B's instance is inactive and that the next FxC request returns something named FxC. Because StartScene no longer fills the pooler's lists itself, I still need to confirm the pooler creates them on its own.

For obstacles, I am pulling the urn setup out into an Urn helper that returns the object, so a standalone urn can be built away from the room. The test turns on the obstacleLoot passive with dropChance 1 and sets obstacleLoot to a single mana entry. It then builds an AstarPath around the urn, masked to the obstacle layer. The node under the urn starts out not walkable. ReceiveDamage returns false on the first hit, true on the breaking hit, and false after that. After two seconds the node is walkable again and exactly two mana loots exist. The other files show scr_Trap reduced to a marker, with the scr_Damager named "Trap" doing the hurting, which matches what the helper already wires up.

Running several scene tests in one process has a catch: a quit leaves static flags set. So StartScene resets scr_GameManager.gameQuitting and, through reflection, the private static _ApplicationIsQuitting on scr_CardPowerManager, as a fresh launch would. Without this, every test after the first would start in a "quitting" state.

StartScene also gives the camera script its default in-game offset and angle, probably so the camera code has real values to work with. Apart from these setup changes, the first test keeps its asserts as they are.